The manage-data view interface names the second element of its project coordinate-system result `ProprietaryCode`, while the setters call the same thing `CSCode`. Callers also must pass all three arguments even when they only want to set one code. Make the naming consistent and let callers skip arguments that don't apply.

IManageDataView returns the project coordinate system as a tuple of `CommonCode` and `ProprietaryCode`. SetProjectCoordinateSystem and SetDrawingCoordinateSystem take `EPSGCode`, `CSCode` and `description`, and all three are required. So the same value has two names, and a caller that only knows an EPSG code, or wants to clear a display, still has to write out explicit nulls. The view implementation keeps `_projectEpsgCode` and `_projectCsCode`, which matches the `CSCode` naming. I'll rename the tuple element to `CSCode` and give each setter parameter a default of null.

Renaming a tuple element doesn't change the tuple's type. Only callers that read `.ProprietaryCode` by name break, and the presenter probably needs a look for that. Defaults on an interface method only apply when the call is made through the interface type. The implementation may want matching defaults so it behaves the same when called directly. A test should check that calling a setter with only an EPSG code stores that code and a null CS code, and that the getter returns `CSCode` under its new name.